When the signing code builds the file info for the assembly being signed, it keeps the unmanaged copy of the path in a separate local that only feeds one field. That duplicate handle is noise and can drift from the field that owns the buffer. I want the field to be the single owner of that pointer, with behaviour unchanged.

Right now the code calls Marshal.StringToHGlobalUni on pathToAssembly, stores the result in pFileName, and then copies it into signerFile.pwszFileName. Nothing else happens to pFileName between those two steps, so the local adds nothing. Worse, it gives a second name for the same unmanaged buffer. Anyone reading later cleanup code has to work out that the two are the same pointer. I'll assign the result of StringToHGlobalUni straight to signerFile.pwszFileName so the struct is the only place the pointer lives. The allocation, the cbSize setup, the SIGNER_SUBJECT_FILE choice and the zero hFile stay exactly as they are.

The one thing that can break is any later use of pFileName, most likely a Marshal.FreeHGlobal in a finally block. I still need to search the rest of the method for it. Any such use has to free signerFile.pwszFileName instead, or the code won't compile, or the buffer will leak. There is no behaviour change to test. An existing signing run over a real file should still succeed, and the native side should still receive the correct path.